Opening or refreshing the SCS vehicle editor more than once makes the vehicle list and the selected variants fill up with duplicates. Each vehicle and each selected variant should appear only once, however many times the editor loads, so the lists stay usable and the saved selection stays correct.

Each time this load path runs, the foreach over Filesystem.LoadAvailableScsVehicles(), filtered by game, probably appends entries into _vehicleVariables again without clearing it. Further down, every variant whose InternalName is in variantValues is added to _selectedVariants unconditionally. A second pass therefore doubles both collections. I'll guard the vehicle loop so it only runs when _vehicleVariables.Count is zero. I won't clear and rebuild the list, because something may already hold references to those entries or selection state tied to them. For variants, a Contains check before each Add keeps earlier selections and skips repeats. That check relies on the items' equality, which is probably reference equality on the same variant objects, because the vehicle list is no longer rebuilt.

The guard has a cost. If the available vehicles change on disk after the first load, they won't be picked up until the list is emptied some other way. Whether ApplyGroupToList(SuitableVariants) also duplicates on repeated calls still needs a look. A test should run the load twice and assert that the counts of _vehicleVariables and _selectedVariants don't change.